The number-base converter control does nothing useful yet. Its code-behind file holds only the input-validation converter, so the source and target base lists are empty and pressing Calculate does nothing. Both lists should offer binary, octal, decimal and hexadecimal, worded in English or Chinese to match the app's language, with decimal preselected. Calculate should convert a valid non-negative input into the chosen target base and ignore invalid input. Changing the target base should clear the old result so a number is never shown under the wrong base. The validation converter should keep working exactly as it does now.

This file currently contains nothing but `ShowConverter`, the multi-value converter that decides whether the error text is shown. It returns Hidden for null or empty input. It returns Visible when the text is not a valid non-negative number in the base named by the selected item text. It checks hex first, then decimal, then octal, and treats anything else as binary. The `UC_Scale` user control has no logic of its own here: nothing fills `cb_frontScale` or `cb_backScale` and nothing performs a conversion. I am moving the converter unchanged into its own file so that its behaviour stays identical, and this file becomes the control's partial class with `InitializeComponent` and the event handlers.

In the constructor I fill both combo boxes with four items in a fixed order: binary, octal, decimal, hex. When `App.lang` is `Languages.EnUs` the items are "Binary", "Octonary", "Decimal" and "Hexadecimal". Otherwise they are "2进制", "8进制", "10进制" and "16进制". These strings matter because the converter matches on the item text with case-sensitive `Contains`. "Hexadecimal" does not contain "Decimal" with a capital D, and hex is tested first in any case. "16进制" does not contain "10进制". Both lists default to index 2, which is decimal. The target list's index is set once, after the language branch.

For `btn_Cal_Click`, I map the list position rather than the item text to a base. Because both languages share the same order, indexes 0 to 3 map to 2, 8, 10 and 16 with no string checks. I could repeat the converter's text matching here, but position is simpler and cannot drift with wording. The handler returns early when `tb_Vali` is Visible or `tb_frontNum.Text` is empty. It relies on the converter's verdict, which means `Convert.ToInt32` and `int.Parse` only see input that was already accepted. For decimal I use `int.Parse` so that it accepts exactly what `int.TryParse` accepted, including a leading '+' and surrounding spaces. A stricter parse would throw on text the UI shows as valid. The output uses `Convert.ToString` with the target base, so hex comes out lowercase. I am leaving that as it is.

One edge case needs watching. The early return only holds if the error text's binding has already been re-evaluated when the click fires. This probably depends on how the XAML binds the text box and the source combo box, and I need to check that. The source base always falls back to the hex branch for any index other than 0 to 2. The target has an explicit index-3 branch, so an unselected target leaves the result untouched.

`cb_backScale_DropDownClosed` clears `tb_backNum` so a stale result never sits under a new base. `cb_frontScale_DropDownClosed` stays as an empty handler. The XAML probably wires both names together with `btn_Cal_Click`, so those bindings need a look to confirm the names line up. The XAML also needs to reference `ShowConverter` from its new location in the same namespace.

A test should confirm several things. Both languages produce the four items in the same order and both lists default to decimal. Decimal 255 converts to "ff" in hex. "+5" in decimal is accepted and converts. Negative decimal input, hex "FFFFFFFF" and nine-digit hex are rejected, and Calculate leaves the output unchanged for them. Closing the target drop-down clears the result.